When a player tries to start a stage without enough energy, the team panel's enter shows a "Not enough Energy. Go to the Energy shop?" prompt. Today that path is not carried through end to end: "go to shop" should open the energy top-up, a buy there should charge the listed gems and credit the energy, and pressing enter again should start the stage and spend its energy. Without this, a player who runs short is stuck instead of being able to top up and continue. The whole flow needs to work and be covered by a test.

The lobby flow is that the stage map's enter panel leads to the team set panel, and EnterTeamPanel.SelectEnter asks the server to start the dungeon. When energy is short it shows a PopupPanel2 with "Not enough Energy. Go to the Energy shop?". What I need to guarantee is what happens next. The prompt's first button should open the ENERGY_SHOP_PANEL. The EnergyShopPanel's buy button should pay the row's gems and grant its energy. After that, the same team panel should be able to start the stage. I still need to check whether the popup's confirm already routes to the energy shop or to the general shop, and whether the buy actually reaches the server and refreshes NetDataManager's energy count.

I want to drive this through real play, not by poking the energy value. The seed gives 60 energy and the first stage costs 5. Twelve EFDungeonGameStart requests for stage 100101 before entering the lobby therefore leave exactly zero. This exercises the real server accounting, and the lobby loads with that state. I'll set the selected dungeon and stage on GamedataManager the way the stage map does, then open STAGE_MAP_ENTER_PAENL and call SelectEnter to get to the team panel.

The buy is asynchronous, so I pump until the energy count reaches 50. Then I check that DIA fell by exactly 10, matching the row's price. I hide the shop and call SelectEnter on the same EnterTeamPanel instance. That instance has to survive the popup and the shop opening over it, which is an edge case worth pinning down. It must also re-read the current energy rather than a cached value, or it would show the prompt again. Pumping to 45 confirms the stage actually started and spent its 5. I click the buttons through UICamera.Click and assert each click returns true, so a button that isn't wired up fails loudly.

Other work probably follows from this. The popup's confirm handler has to open the energy top-up. The energy shop panel has to expose its buy button. The net layer needs to apply the purchase result to currency and energy. Each of these needs a look before I finish.